The admin window's status bar has three panels, but code cannot reliably pick out the one meant for the current environment or the one meant for the document count. We want those panels to be easy to find and update, so the status bar can show live information without depending on panel order.

In the designer setup for sbMain, three UltraStatusPanel instances are created with Automatic sizing and added to Panels through AddRange. None of them has a Key, so other code can only reach them by index or by holding the designer field. That breaks as soon as someone reorders or inserts a panel. Infragistics panels support lookup by Key, so I'll give the first panel the key "environment" and the third the key "documentCount". I'll leave the second panel unkeyed, since nothing needs to address it by name yet.

Whatever code sets the environment text and the document count should then read sbMain.Panels["environment"] and sbMain.Panels["documentCount"] instead of using positional indexes. Those callers still need a look. The keys are plain strings that have to match exactly at every call site. A test or manual check should confirm that both keys resolve to the intended panels and that updating their text shows up in the right place.